Survival mode's enemy spawner has no check on how a block of six sub-waves ends. On Egypt, the last step of level 1's first wave should move the UFO to its spawn point, have it drop two enemies a second later without a cloud, and then stop the block. We want a regression test that pins this down so the behaviour does not drift quietly.

The rules tests already build a spawner through DataSpawner and step time with Play.Wait. Nothing yet checks the sixth sub-wave of level 1's first wave, whose entry is "9.2.1.2.0". I read it as spawn point 9, two enemies and the UFO variant, with no cloud. I would rather test through the public state than reach into the parser: manager.subWave, manager.ufoRoot, manager.enemyNum, and the active "Cloud(Clone)" objects in EngineHost.s_Objects. After 18.1 s the manager should be on sub-wave 6. The UFO root should sit within 0.01 of EnemyPoint9. Its "UFO" child's Animator should be in UFO_idle, and enemyNum should still be 10.

The timing is the delicate part. The drop comes a second later, so after one more Play.Wait(1f) enemyNum should be 12, and no clouds should be active. Then I check that the block really stops. Five seconds later subWave is still 6, which shows nothing wraps round or moves on. The UFO has also been sent far away, more than 1000 units from the point. The 18.1 s start is probably tight against the schedule, so the 0.1 s margin matters. No production code changes here. If the test fails, the spawner needs a look.